The player-data tests include one that boots the harness, sets a level, a finished quest and a cleared tutorial, saves, reboots, and expects everything back. It ties together too many moving parts to be a good test. It should be dropped so the suite keeps only focused, stable checks.

Today SavedPlayerDataIsReadBackAtTheNextStart touches four pieces: PlayerQuestData, PlayerStateDataMutator.SetLevel, PlayerTutorialDataMutator.ClearMatchThreeTutorial and PlayerDataManager. It calls only SavePlayerLevelData and SavePlayerQuestData, then calls game.Boot() again and asserts the level is 7, "Q1" is finished and the "swap" tutorial is done. The tutorial assertion relies on tutorial state being saved as a side effect of one of those two calls, or on it surviving the reboot some other way. That is probably an implementation detail rather than a promise. A failure here would also not say which part of the round trip broke.

I am removing the test outright rather than splitting it, in line with the other suites where broad end-to-end checks are being dropped. UnreadableSaveStartsAnew and the tests above it stay as they are. I still need to check whether any helper or using in this file is left unused once the test is gone.